In NowloadingManager, the static field `count` holds the loading icon's rotation angle in degrees, but its name reads like a counter or a frame tally. Give it a name that says what it holds, so the spin logic is clear to whoever touches it next. Loading-screen behaviour must stay exactly the same.

Today `Update` adds 10 to `count` each call and wraps it with `% 360`. `Draw` then passes it as the angle to `GUIHelper.DrawTextureRotate`, pivoting on the centre of `posIcon`. So the field is an angle in degrees, not a count of anything. The name makes a reader check both call sites before they trust it. I will rename it to `iconAngle`. That says both what it rotates and what unit it holds, and it sits well beside `posIcon` and `texIcon`.

The field is private and static, so the only uses are the declaration, `Update` and `Draw`. I still need to search the file to be sure no other reference is missed. The increment, the wrap and the pivot arithmetic stay as they are. This is a pure rename. There is no behaviour to pin down in a test beyond the project still compiling and the icon still spinning as before. The same kind of naming cleanup is going on in other files, so this one fits with them.